The limb build editor no longer fits the shared types the other editors now use. The build mode it exposes should be the shared mode enumeration that the lower-limb builds already test against (PowerNone, ESMeasure, ESSocket). The clearance-height filter should use the same "greater than or equal" comparison name as the rest of the editors. The editor needs to compile and be read consistently with its siblings. The clearance filtering must keep selecting exactly the same items as it does today.

Today this editor declares its private esMode field and its public ESMode property with a bare ESMode type. The mode enumeration now lives in the MELTAZA.ELNOREN.Enums namespace, and the other editors compare against Enums.ESMode.ESMeasure and Enums.ESMode.ESSocket. I will qualify both the field and the property as Enums.ESMode. From inside MELTAZA.ELNOREN.Editors that resolves through the parent namespace. It also avoids the clash between a property named ESMode and a type of the same name, so I don't need to rename the public property that callers set.

The clearance criteria method uses osComparisonType.GreaterThanOrEqualsTo in three places. Two are the "maxHeightAlternative" pair: systemHeightMax, or systemHeight for items whose max is 0, must be at least minClearanceRemaining minus clearanceToleranceBelow. The third is the single lower-bound check in the else branch. The sibling editors use GreaterThanOrEqual for lower bounds, so I will switch to that name and keep the operands, keys and group names as they are. The upper bound, systemHeight against maxClearanceRemaining plus clearanceToleranceAbove, already uses LessThanOrEqualsTo and stays unchanged. Whether GreaterThanOrEqualsTo still exists on the enum, and whether anything else references it, still needs a check across the project.

The behaviour should not move. A test should check that a built criteria collection uses these keys and values with a greater-or-equal comparison on the lower bound in both branches. It should also check that the two alternative lower-bound criteria still share the group "maxHeightAlternative" so they are ORed. Finally, the test should confirm that setting ESMode to each enum value round-trips through the property.